The FWin form code is hard to read. A helper that collects a control's nested child controls is misspelled as GetAllCotrol. Several handlers also store a condition in a throwaway variable and then test that variable, instead of testing the condition directly. I want the helper's name spelled correctly and these conditions written inline, with behaviour left exactly as it is.

GetAllCotrol recurses through T.Controls. It adds leaf controls directly and flattens any control that has children of its own. FWin calls it from the loop that handles Panel and GroupBox children. I rename it to GetAllControls and update both the recursive call and that call site. It is protected, so a subclass outside this file could also call the old name. No other code file changes with this, but I should still search derived forms for GetAllCotrol to be sure. The recursion and leaf handling stay the same, so only the name moves.

The other cleanups fold a one-use local into its if. In FWin_FormClosing that is f, which holds enClose == false. In picMax_Click it is b, the Maximized check. In Dispose it is boolDispose, which holds disposing && components != null. Each local is read once, right after it is assigned, so inlining it changes neither evaluation order nor short-circuiting. I keep the == false comparison rather than switching to negation, to stay close to the current reading. No new tests are needed beyond confirming that the project builds and that closing, maximizing and disposing still behave as before.